The two-player duel scene comes up empty. Loading it gives no runners, no game manager, no tiles and no score displays. The shared pause menu builder does nothing either, so no scene gets a working pause panel. I want the duel to be playable end to end. Two runners move on separate controls, each picks up its own coins and takes its own hits, and each has its own HUD. The seasons change with the skybox. A win banner appears and leads back to the main menu, and pausing offers resume, restart and quit.

Right now TwoPlayer and AddPauseMenu are empty bodies in the Scenes builder. Scene index 4, the duel, therefore has no GameObjects besides whatever the loader provides, and nothing that calls AddPauseMenu gets a pause panel. The single-player builders above already use helpers like Runner, Make, Label, MakeButton, Clip, Hurts and Engine.Set. So the need is mostly to assemble the duel from the same pieces, not to invent new machinery.

I'll create two runners at x = -2 and x = 2. Player gets PlayerController and Player2 gets PlayerControllerP2, both with the jump clip, and each gets an InteractionController2P wired through Hurts. A GameManager object carries a playing AudioSource and GameManager2P. Its private player fields are set via Engine.Set, and its p1Win/p2Win banners are Labels with a menu button parented under each, wired to QuitToMenu. The banners are probably inactive until a win, since the tests expect Find("P1Win") to be null until then. That is worth checking in how Label and GameManager2P handle activation. TileSpawnerP2 takes duelTiles for summer, spring and winter plus the skyboxes, and follows Player's transform. Summer doubles as the starting tilePrefabs. Two HUDs, UI2 and UI2P2, each get a Text bound to the manager. AddPauseMenu builds a PausePanel with Resume, Restart and Quit buttons. I'm adding it generically so other scenes benefit too.

Tests should pin down several things. Coins credit only the runner that collects them, and the two HUD texts stay separate. The skybox switches to spring past 1500 distance. A pickup alters only its collector's speed. A third hit on P2 sets isDamagedP2, leaves P1 undamaged, and slows P1 to 0.5. After that delay P1's banner appears. A lead of 200 freezes timeScale. Escape does not open the pause panel once someone has won. The menu button returns to MainMenu with timeScale restored to 1.